The diagram tests only compare drawn curves against load case 1, so nothing confirms that picking another load case or combination from the result group in the ribbon actually changes what is plotted. The labels for analytical deflection values are also untested. I want coverage showing three things. The ribbon offers one entry per load case and per combination. Choosing one draws that result set's moment line. When analytical values are shown for deflection, each sub-beam gets a label, and characteristic combinations switch the timber member to a limit-check label while the steel columns stay unchecked.

The helper `At` reads beam results through `BeamMath.GetBeamResults` with the load case argument fixed at 1. It returns moment, negated normal force, shear and deflection at a position. Every existing comparison between plotted points and computed values therefore assumes the first load case. To check another result set, the helper needs the load case as a parameter. Giving it a default of 1 leaves all current callers as they are.

For the selection test, I take the `resultGroup` ribbon page group. I assert that its item links number `model.ICase.Count + model.ICombination.Count`. I click the fifth link and expect `model.result_combination` to become 4. The value passed to the results call is then probably one higher, 5, so the selection index looks zero-based and the load case number one-based. That is an inference I should confirm against how the form maps the selection. After painting, I keep the moment lines by their DarkCyan colour. I take the second line and compare its interior points, divided by `factorMoment`, with `At(SubBeams()[1], x, 5)`. The endpoints are skipped, as the existing test does. For tolerance I use the largest absolute plotted value scaled the same way, which matches the existing pattern of a size-relative `Near`.

The deflection-label test starts with deflection selected and analytical values off, and expects no texts. It then ticks `cbAnalyticalValues` on the options form and repaints. It expects one text per sub-beam, all equal to resource string 80032. Next it finds the first combination whose `m_comtype` is `C_SGN`, clicks the matching ribbon link (offset by the case count), and repaints. The expected texts become 80032, 80053, 80053, 80032. The sequence suggests sub-beams 1 and 2 are timber and checked against a limit including creep, while the outer ones are steel columns and only labelled. The comparison uses the raw key strings "80032" and "80053", whereas the earlier assertion goes through `ResourceStrings.ReadString(80032)`. In the test environment that lookup probably yields the key itself; I need to check this, or the two assertions will disagree.

Edge cases: `FindIndex` returns -1 if the model has no characteristic combination, which would click a case instead. The test relies on the fixture model containing one. It also relies on at least five result entries and on the moment line order following sub-beam order.